The loan-amount export stops building now that the year field (`Rok`) of the loan-limits table holds a whole number rather than a decimal. When no record is found, the record reset must still zero the year so that the export compiles and behaves as before.

In the branch where no record is read, the code calls `ResetIdentity()` on `tableTAB_Wysokosci_pozyczek` and then sets each field to an empty value. `Rok` gets `((Decimal)0)`, like `MaxLimitKwoty` and `MaxProcKosztow`. That cast only works while `Rok` is a `Decimal`. A year is probably an integer in the model now. If so, assigning a `Decimal` needs an explicit narrowing conversion, and the assignment no longer compiles.

The fix is to assign a plain `0` literal. That fits an integer property, and would still convert implicitly if `Rok` were a `Decimal`. I leave the money fields as `Decimal` zeros, because they are still amounts. Other places that assign `Rok` with a `Decimal` cast probably need the same treatment and still need a look. A test should check that an export with no matching record leaves `Rok` at 0 and the amount fields at 0.